When a sensor frame comes in over more than one serial chunk, the first part is thrown away because the receive buffer is cleared before the length check. The frame is then lost. An incomplete frame should stay buffered until the rest of it arrives, so that frames split across chunks are still decoded.

Right now the parser takes a copy of `_dataReceived` into `strCopieDataReceived`. It then clears the shared buffer under `_dataReceived_Locker`, and only after that checks whether the copy holds 52 bytes, meaning 104 hex characters. When the copy is too short, the code logs "Longueur trame recue KO" and returns. By then the partial data is already gone, so the next chunk starts from nothing and the frame can never complete.

The fix is to move the clear so it runs after the length check. A short frame then returns early with the buffer untouched, and the next chunk is appended to what is already there. I keep the copy-then-check structure and reorder only.

The VALRIFEN parser has the same bug with `_longtabBrute` and needs the same reorder. There is a race I still need to look at. The copy is taken outside the lock, so data that arrives between the copy and the clear would be wiped. The clear is still unconditional once the length is reached.

A test should feed a frame in two halves and check that it decodes. It should also check that a full frame sent in one chunk still empties the buffer.